Three inline layout cases come out wrong, and each needs to be right.

First, in a fully justified line, a leader stretches past its leader-length.maximum to fill the spare room. It should stop at its maximum.

Second, a word held by keep-with-previous.within-line and keep-with-next.within-line, when it is the only item on its line and the next word does not fit, makes the break go wrong. The word should stay on its line, the long word should move to the next line, and the rest of the document should still render.

Third, an external-graphic that is too wide and gets narrowed to fit its line loses its proportions. It should scale evenly.

In `LineAdjuster`, each leader's maximum is resolved while the line's width is temporarily set to the available width. The code sets `line.area.an._3` for this, but a percentage maximum is probably resolved against `line.area.ao`, so I will swap that field instead. The bigger problem is in the distribution step. Each expandable leader gets `share * extra` of the spare room, where `share` is its own room divided by the total `leaderGrowth`. When `extra` is larger than `leaderGrowth`, every leader grows past the width it was reduced to. Capping the distributed amount at `Math.Min(extra, leaderGrowth)` keeps each leader at or below its maximum and leaves the remaining space to ordinary justification. A test with a 10pt-optimum, 30pt-maximum rule leader in a justified line, whose line has far more room, should find the drawn rule exactly 30pt long.

In `BlockLayoutEngine`, the keep scan starts at the end of the line and adds one to `kept` per held item, plus one more for keep-with-previous. If that item is at index 0, nothing exists before it, yet `kept` still grows, so it can exceed the item count and throw off the break. Setting `kept = count - i` ties the counter to the position reached, and adding the extra item only when `i > 0` keeps it within the line. I need to make the same correction in both branches, the keep-with-next branch and the else branch. The test is a kept "X" followed by a 28-letter word: "X" comes first on its own line, all 28 letters appear, and the following block's "end" is still rendered.

For `ContainerBox.reduceWidthTo`, the aspect ratio is read only after `area.ao` and `scaledWidth` are overwritten, so it probably reflects the new width rather than the image's real shape. Reading it first fixes the height. `willAnyContentFitIn` has its comparison backwards: it should say content fits when `scaledWidth <= mps`.

The image test uses a 40×20 PNG at content-width 200pt, in a block with a 50pt text-indent on a 160pt body. The image should be drawn 110pt by 55pt.